The tiled-charts code still writes its diagnostic and error messages through an older `Logging` helper, while the rest of the app is moving to a single logging facade. These messages should go through the common logger, so all log output looks alike and can be filtered the same way.

Right now this file logs in two places. One is a debug line when a tiled view at index `{r}:{c}` cannot be found: it skips that cell and continues. The other is an error when loading throws `Shared.UnknownFormulaException`, after which it shows the message to the user. Both go through `Logging.Debug` and `Logging.Error`. Other views are already switching to `Utility.Logging.Log`, using `Log.Diagnostics` for debug-level text and `Log.Error` for exceptions. I'll import `Utility.Logging` and switch both calls.

It's a straight swap. The missing-view path still continues and the exception path still shows the error, so the control flow stays the same. I map `Debug` to `Diagnostics` because that's what the other migrated files use. Anything else in the file that still calls the old helper needs a look. A test could check that a missing view is skipped, and that an unknown formula is logged and the error is still shown.